The robot addition game in Games.Cap10.Game1 has misleading names. The check handler is misspelled DoCkeck. The particle-done callback is called PlayingCardsCalcGame_ParticleSystemDone, which points to a different game. Locals carry opaque names such as system1, calc, c and anotherTarget. Sibling games in the same chapter have the same kind of problem. Anyone reading or extending this code has to decode these names before they can follow the logic. I want the identifiers to say what they hold or do, with no change at all in gameplay, scoring or animation behaviour.

The class wires checkButton's MouseEvent to DoCkeck. On a click, while canType is true, it adds firstTermNumber to secondTerm.currentNumber and stores the result in calc. It compares that with resultTerm.currentNumber. On a match it spawns starsFX into system1, hooks PlayingCardsCalcGame_ParticleSystemDone, registers the answer and carries calc forward into firstTermNumber. The path-completion lambda also names its stars instance system1. The clear-key branch computes a power of ten into c and takes the result modulo it. A loop over targets casts each one into a variable called anotherTarget and shifts it left by calcOffsetX. None of this is wrong in behaviour, but almost every name misleads or says nothing.

The root cause is naming drift. The callback name was probably carried over from a card-based calculation game and never updated. DoCkeck is a typo, and names like system1 and c give no hint of purpose. I plan to rename in place: DoCheck, stars, sum, divisor, targetTransform and RoboCalcGame_ParticleSystemDone. The last name matches what this class is about. I am choosing plain renames over extracting helpers, for example a shared "spawn stars and subscribe" method for the two Instantiate sites. The goal is readability with zero behavioural risk, and restructuring would mix concerns into a cleanup. The comments on the running sum and on clearing digits already explain the intent, so they stay as they are.

Edge cases are few because only names change. DoCheck and the particle callback are private methods bound through += in code, so renaming them in the same file keeps every subscription intact. I should still look for any string-based reference such as SendMessage, Invoke or an inspector-wired UnityEvent that might name DoCkeck or PlayingCardsCalcGame_ParticleSystemDone. Those would break silently. The local renames can shadow a field, so I should confirm there is no field already called sum or stars in this class. The lambda's stars local sits in a different scope from DoCheck's stars, so there is no clash.

Other parts of the chapter get the same treatment at the same time. In the waypoint class, wp becomes points. In Game5, index becomes snappedMinutes, and GetClosesTargetHour becomes GetClosestTargetHour with its local renamed to closest. In Game6, canCick becomes canClick and contol becomes controller. In Game4, the misnamed vowels string, which is actually the full alphabet, becomes alphabet. Each of these is also a pure rename, so I will make sure every call site of the renamed private method moves with it.

There is no logic to test that changes. The useful check is a compile plus one play-through of the robot game. A correct answer should still trigger the stars effect, then the renamed callback, which calls currentWay.HideNumbers. The sum should carry forward into the next step, and the clear key should still drop the highest typed digit. A regression pass on the clock and banknote games would confirm that the snapping and the 999 total limit behave exactly as before.